The menu handlers that check pronunciation of the current document and open the corrections editor cast null to string in their checkDocPronunciation calls. Their doc comments explain that cast at length. This is part of a wider readability cleanup, so I want these calls and comments to read plainly. Behaviour must not change.

At the moment, onCheckCurrentDocMenuClick passes the current Text2GoDoc, and onEditCorrectionsMenuClick passes an empty List<Text2GoDoc>. Each passes (string)null as the second argument. The summaries say the cast picks the overload with a string second parameter. The nearby checkPronunciation call already passes a bare null, so the casts look like noise. I plan to drop them and trim the comments down to the parts that still say something useful: the no-current-document guard and the empty-list behaviour.

The risk is overload resolution. The first argument's type already separates the document overload from the list overload. What I still need to look at is whether any other checkDocPronunciation overload has the same first-parameter type and a reference-type second parameter. If there is one and it is unrelated to string, a bare null is ambiguous and the build fails. If it is object, string still wins, so binding is unchanged. A clean compile therefore confirms the handlers bind as before. Any test should pin that down. With no current document, the first handler must still do nothing. The corrections handler must still send an empty list with a null second argument.